On a device whose culture writes decimals with a comma (German, for example), the level text and the bike property data are read wrongly, because their numbers are written with a dot. Props end up in the wrong place and bike physics values come out wrong. Levels and bike numbers should read the same whatever the device's culture, and a tests file should prove it.

The level builder's parse, Func.parseStr, ParseTools.parse, CT_Mission and the Motor property loader all call float.Parse without a culture, so they follow CultureInfo.CurrentCulture. Under de-DE the dot in text like "1.5" or "0.05" is not read as a decimal point. The value then comes out far off, or the parse throws. The data files always use a dot, so the fix is to parse with CultureInfo.InvariantCulture. The files should not be rewritten per culture. Motor's many direct float.Parse calls can go through Func.parseStr, so one place owns the rule. Other float.Parse calls across the project probably still need a look.

In the race tests I add a fact that switches CurrentCulture to de-DE inside try/finally, so the culture is restored even if an assertion fails. It runs Race(10) and checks that the "cf-fsab" prop sits at y == 1.5 and that motorDrag equals 0.05. Both numbers only come out right if the dot is taken as the decimal point. While I'm in the file I also pin two nearby behaviours. The camera rig's x offset from the bike falls between 13 and 14. After tilting back to 0, titl is not NaN and isPitchDown clears.